Level 24 counts as won when the circuit has no switch marked fiz, because its check only looks at component counts. The same hole exists in levels 17 and 18. The level should be lost when no fiz switch is present, and the tests should prove that it is.

Right now the Level 24 test only checks the positive case. It builds two switches, the first with fiz set to true, plus a staircase and a lamp, and asserts that the level is won. Nothing checks that the level is lost when neither switch is fiz. The level's coroutine gates on klidTabdils, Lamps and Clids counts and then calls click on clidF. That means a board without a fiz switch can pass the count gate. I'm adding clidF and clid1 to that condition, so the test needs to cover both branches.

I'll pull the circuit into a helper, FizSwitchAndStairs(bool fiz), which sets the first switch's fiz flag to the argument. It follows the pattern already used for Level 18's FizAndBranches. The test asserts a win with true, calls Fresh() to reset the scene, and asserts a loss with false. The negative case must use the exact same layout, so the only thing that differs between the two runs is the fiz flag. Levels 17 and 18 get the same negative case in their own test file.